Several test classes each carry their own private copy of the same helper. It reaches the program's default form instances, the My.Forms.X objects that the program's forms use to find each other, by reflecting over My.MyProject. One copy is called MacDinh and anchors on frmPhieuXuat's assembly. The others are called Instance and anchor on ClsDuLieu. The copies have drifted in name, comments and BindingFlags qualification. I want one shared way for tests to get a form's default instance, used the same way in every test class, so the copies stop drifting.

In this e-invoice test class, a private Instance(Of T) gets the My.MyProject type from ClsDuLieu's assembly. It reads its static Forms property and returns the property named after T, cast to T. The setup uses it to make frmMain an MDI container. OpenForm uses it to enable and click barHoaDonDienTu, then fetch the default frmHoaDonDienTu and check that its MdiParent is that same frmMain. PurchaseTests, CashRevenueTests and StatisticsTests repeat the helper almost word for word. SalesTests names it MacDinh and looks up the assembly through frmPhieuXuat. Nothing is wrong in any single copy. The problem is that five copies are kept up by hand and already differ.

I will call one shared generic, DefaultForm(Of T), everywhere and delete each private copy. I keep the Of-T-As-Form shape because call sites like DefaultForm(Of frmMain)().barHoaDonDienTu need the concrete type back. I am not replacing it with direct My.Forms access. The test project is separate from the program, and My.MyProject is reached here only by reflection, probably because it is not public to the tests. So the reflection stays, just in one place. Where DefaultForm lives, and whether each test file can see it without a qualifier, still needs a look. Support is probably the home, since it already holds Open and AnswerBoxes.

The behaviour must not change. The shared helper has to return the same lazily created default instance the program uses, not a new form, or the Assert.Same on MdiParent in OpenForm will fail. It also must not hand back a disposed instance without the program's own recreation logic. OpenForm disposes the default frmHoaDonDienTu, and My.Forms normally makes a fresh one on the next access. The existing tests, with the MdiParent identity check first among them, are what pin this down once they pass unchanged.